The copy-special dialog in the SRA forms still uses the old identifiers for its settings drop-down button style, its help topic and its "set as defaults" / "reset to defaults" menu captions. The shared enums and string tables have been renamed, so the dialog no longer matches them. It should use the current names, just as the other SRA dialogs do. That way it builds again, opens the right help page, and shows the same settings button and default-menu wording as its sibling dialogs.

Right now this dialog calls InitializeStandardDropDownButton with StandardDropDownButton.OpenMenu. Its OnHelpClick points at HelpContext.SraCopyCheckSchedule. Its standard-units drop-down is filled from CommonString.GenericSetAsDefaults and CommonString.GenericResetToDefaults. The shared vocabulary has moved on. Sibling forms are switching to StandardDropDownButton.Settings, to help contexts such as SRA_ReImportSettingsDialog, and to CommonString.SetAsDefaults / ResetToDefaults. The old names here are left over from before that rename. I'll switch the button to Settings and the help topic to HelpContext.SRA_CopySpecialDialog. The menu captions will use Galvator.DT.Core.CommonString.SetAsDefaults and ResetToDefaults. I keep the full namespace on CommonString because an unqualified CommonString in this file may resolve to another type; I should confirm that against the usings. The click handlers stay as they are; only the button style, help topic and text sources change.

Other forms need the same sweep for the renamed percent-support and DistributionStatistic members, so I'll grep the project for any remaining old names. A quick manual check should confirm three things: the dialog builds, the settings button shows the standard style, and F1 opens the copy-special help page. The two menu items should show the localized default captions.